The dilution-type member `SpreadSheetDilutionType.ColumnOnly` is being renamed to `SpreadSheetDilutionType.Column`. The spreadsheet measurement-range code still refers to the old name, so it breaks once the rename lands. It should use the new name and handle column-only dilution exactly as it does today.

When `lMeasurementRanges.DilutionType` has a value, the code switches on its integer value. In the column-only case it takes `mDilutionColumn` straight from `ColumnLetterToColumnIndex(lMeasurementRanges.Dilution)`. Every other case runs `mDilutionRegEx` against the dilution text. Other enums in the codebase are getting clearer member names at the same time, such as `ArgumentValueType`, `ScCreatePg`, `SaveId` and `ComponentListActionType`. This one is being renamed along with them, so the only thing needed here is to point the `Case` at `SpreadSheetDilutionType.Column`.

I keep the `CInt` comparison and change only the member name. Rewriting the Select is out of scope, and the branch logic should stay as it is. The renamed member probably keeps its numeric value, but I need to check that in the enum declaration. Stored `DilutionType` values that used to mean column-only must still reach the column branch and not the regex path. I also need to search the project for any other use of `ColumnOnly`. A test should pin this down by showing that a column-type range still resolves `mDilutionColumn` from the letter, and that a non-column type still uses the regex.